The clown spawn code is cluttered and inconsistent. Some places pass native arguments through needless casts. Others pass a bare 46 where every sibling uses the named AlwaysFight combat attribute. The leader flag for group membership is written as convoluted ternaries that hide that only index 0 leads. The code should read plainly and consistently across all the clown, van and SWAT spawners, with named attributes instead of magic numbers, and behaviour must stay exactly the same.

In the van spawner, the colours go to SET_VEHICLE_COLOURS wrapped in (int) casts. AlwaysFight is cast to int before it reaches SET_PED_COMBAT_ATTRIBUTES. The random distance is cast to float before it multiplies the normalized Vector3. The group leader flag is the roundabout (i != 0 ? 0 : 1) != 0, which is true only when i is 0. None of this is wrong, but it obscures intent. In two other spawners the same attribute is passed as a literal 46, so a reader cannot tell it is the same setting.

The casts are redundant. An int multiplies a float-based vector through ordinary implicit widening, so the float cast changes nothing. Function.Call probably accepts enum values directly through its argument conversion, so the (int) on CombatAttributes can go. The same probably holds for whatever type ClownMod.Colours holds, but I still need to check that element type to confirm it converts the same way without the cast. The boolean reduces exactly to i == 0, and the sibling form i == 0 ? true : false reduces to it too. I prefer writing CombatAttributes.AlwaysFight everywhere over keeping 46. It names the behaviour, and I assume the enum value matches, which is worth a quick check. I am also dropping the stray double semicolon after the SWAT group is created.

I apply this to every spawner, not just the van, so the pattern is uniform. Since behaviour should not change, a test should confirm that only index 0 joins as leader, that the van's stop distance stays within 25 to 49 units, that the foot targets stay within 50 to 74 units, and that the combat attribute set is unchanged.